On the full-screen phone chart, a protection change the chart refuses is dropped silently. The typical case is a stop loss or take profit let go at a price the trade app would not accept. The chart's alert banner exists, but it never shows: it is always hidden, has no title, and its hide button is always disabled. The user needs to see a warning naming why the change was refused, and to be able to dismiss it. Otherwise a dragged protection just snaps back with no explanation.

Today the Alerts region of the full-screen chart view model is a stub. IsVisible always returns false and Title returns null. HideAlertCommand has a no-op action and a can-execute that is always false. The trades view model now holds a Refusal string and raises RefusalChanged when it is set, and each trade label reports its refusals into it through Tell. So the banner only needs to mirror that state instead of being hardcoded.

I bind IsVisible to whether _trades has a non-null Refusal and take Title straight from it. I keep the Warning icon. Hiding the banner sets the refusal back to null on the trades model. That raises the same event, so the banner clears itself, and I don't need separate "dismissed" state on the screen. _trades can be null, so I use null-conditional access and let the command's can-execute report trades != null. I subscribe to RefusalChanged in the constructor only when trades exist. The handler raises property-changed for both IsVisible and Title. In Dispose I unsubscribe before disposing the trades model so it holds no reference back to the screen. That replaces the bare null-conditional dispose. The event probably fires from the UI thread, since labels are dragged there, but that needs a look.

A test should cover several things. Dragging a protection to a refused price should make IsVisible true with the refusal text as Title. Executing HideAlertCommand should hide it again. A screen without trades should keep the alert hidden and the command disabled.